When a device or network profile is renamed, only the first matching reference in the opened plant's old configurations picks up the new name. Every other package or network bus that still points to the old profile name keeps it. Renaming can also crash when a control unit's old configuration isn't a V3 configuration or has no network bus. All matching references should be updated, and the rename should never crash.

Right now the rename handler loops over CurrentPlant.ControlUnits. For each one with a non-null OldConfiguration it casts to ConfigurationV3 and walks NetworkBus.BusList. When it finds a package whose ProfileName matches (CatalogFamily "Device"), or a bus InfraProfile that matches (CatalogFamily "Network"), it writes the new name and then returns from the whole method. So at most one reference across every control unit is ever changed. The cast is also unchecked. If OldConfiguration is some other type, the `as` gives null and the code dereferences it. The same happens if NetworkBus or BusList is null.

My plan is to do the cast once into a local and guard on the local, its NetworkBus and its BusList. Control units that fail the guard are skipped. Each return becomes a continue, so the loops keep going. In the device case the continue only moves to the next package, which is fine. In the network case it moves to the next bus, after that bus's packages have already been checked. I'll also update the comments so they describe the new behaviour.

A test should set up two control units that share the renamed device profile, plus a bus infra profile that matches the network profile, and assert that all of them are renamed. Another case should give one control unit an old configuration that is not V3, or one with a null NetworkBus, and check that the rename still finishes.